The printer code in the BravoRia plugin returns bare numbers such as 1000, 1002 and 5003 as result codes, and it uses throwaway local names like `ras` and `rs`. A reader cannot tell what a return value means without tracing it elsewhere, and the same meaning can drift between methods. I want every result code in these printer paths, such as "not open", "write failed" and "image failed", expressed by name. Locals should say what they hold. Callers must still receive the numeric values they get today, so nothing that checks these codes breaks.

Today the printer implementation guards most entry points, including `setPagemodePosition`, `printBitmapWithBase64`, `asbEnable` and `checkBattStatus`, with a "not open" check that returns the literal 1002. `printBitmapWithBase64` starts its result at 1000 and sets it to 0 when the bytes written match the command length. In its catch block it sets the result to 5003. `asbEnable` returns 1000 when writing the ASB-enable command `{0x1d, 0x61, 0xff}` fails, after clearing `_AsbEnable`. None of these numbers explains itself. The same value, 1000, is used both as a generic failure default and as a write failure, so a reader can't tell whether that overlap is intended.

The problem is readability and consistency, not wrong behaviour. I'll replace each literal with the named result it stands for. That means MPOS_FAIL_NO_OPEN for the not-open guards, MPOS_FAIL as the initial value in `printBitmapWithBase64`, MPOS_FAIL_IMAGE for the decode or convert exception, and MPOS_FAIL_WRITE for the failed ASB write. Alongside that, I'll rename `ras` to `imageStream` and `rs` to `writtenBytes`, so the stream feeding `BitmapDecoder.CreateAsync` and the count compared against `imgPrintCmd.Length` read as what they are. The debug message text stays as it is.

The code already uses more than one family of named results. Elsewhere there are `DEFEnum` values like MPOS_ERROR_WRITE and MPOS_SUCCESS, and `MPosDeviceErrorCode.MPOS_ALREADY_OPEN`. I'm choosing `MPosResult` for these call sites because those literals are the 1000/1002/5003-style codes. Mapping them into `DEFEnum` could change values that callers compare against. Merging the families is a larger decision than this cleanup and isn't needed here.

The edge case that matters most is numeric equivalence. Each `MPosResult` member I use has to equal the literal it replaces: MPOS_FAIL_NO_OPEN must be 1002, MPOS_FAIL_IMAGE must be 5003, and MPOS_FAIL must be 1000. `asbEnable` is the one to watch. It currently returns 1000, and I'm naming that failure MPOS_FAIL_WRITE. If that member isn't 1000, callers would see a different code, so I'll confirm its value before relying on it. The success path in `printBitmapWithBase64` still sets 0 directly. That stays correct as long as MPOS_SUCCESS is 0, which the connection code's `== 0` comparison implies.

The same pass should cover the sibling files that share this vocabulary. In the service open path, 1006 should become the connect-failure name. In the connection's `connectSocketAsync` and `openAsync`, 1000, 0 and the no-permission 5001 should get names, and the misleading `isConnected` local becomes `connectResult`. In `clearBufferStored`, a variable called `timeOut` actually holds a write-failure code. The other printer file's `rr`/`rr1` become `printData`/`writtenBytes`, and redundant temporaries around `writeAsync` and `openService` can be collapsed. Callers that compare against raw numbers probably still exist elsewhere and need a look, but they keep working as long as the values hold.

A test should fix the observable codes. Calling `printBitmapWithBase64`, `asbEnable`, `checkBattStatus` and `setPagemodePosition` on an unopened printer should return 1002. Passing invalid base64 to `printBitmapWithBase64` should hit the catch and return 5003. A short write from `writeAsync` should leave the result at 1000. A full write should return 0. For `asbEnable`, a failing write should return whatever value it returned before and leave `_AsbEnable` false.